The first-time profile flag is stored under a bare string key, "prfedi". That literal appears separately in the profile dialog and in the scene startup code. If one copy is mistyped or changed, the profile dialog could keep popping up on every start, or renames could be charged an ad too early. The key needs one shared definition that every reader and writer uses.

ProfileDialog reads "prfedi" with a default of true to decide first-time mode, which also decides whether the video icon shows. OnBackPressedInternal writes false under the same literal. BaseSceneManager reads that key to decide whether to open the profile dialog at startup. Nothing checks that these copies agree, so a typo would fail silently. The consent, promo, rate and community keys, the stat IDs and the scene names have the same problem. Those are being handled alongside this one.

I'll point both ProfileDialog call sites at PlayerData.KEY_FIRSTTIME_PROFILE. The value must stay exactly "prfedi", or existing players lose their saved flag and get first-time mode again. The default of true and the clear-on-back logic stay the same. A test should check that the constant equals the old string, and that clearing it from the dialog stops BaseSceneManager from showing the dialog again.